In the multiplayer lobby, the leaderboard button does nothing. It should open the leaderboard and list each player on the MULTIPLAYER board once, with the player's own row highlighted, and hide the lobby's animal while the board is open. Closing the board should bring the animal back and clear the rows, so opening it again does not list anyone twice.

The controller's LeaderboardButtonPressed is empty, and the LeaderboardsView neither subscribes to its model's player and picture events nor asks the model to load players. I am wiring Open and Close to subscribe and unsubscribe, and to request and cancel the load. Unsubscribing on Close matters because without it a second Open would attach the handlers twice and list each player twice. In the headless scene registry, "MultiplayerLobby" currently builds only the root controller and view. That leaves the view's m_leaderboards unset, so the button would have nothing to open. I am giving it a builder that attaches a LeaderboardsView part and a LeaderboardsRow prefab.

The row sizes its animal icon from the icon's sprite, and a blank atlas has no sprites. So I fill that atlas with a 1×1 entry for every animal type from GlobalSettings, both plain and with a "v2" suffix, which probably stands for the attachment variant. Filling the atlas is simpler than special-casing missing sprites in the row.

The test should load the lobby from a save with several scores and click the leaderboard button. It should check one row per player, with Tester's row highlighted, and that the animal camera is off. After Close, the camera should be back on. After reopening, each player should still appear once. Show needs to report a disabled camera for that check.